Several enum member names in the backend no longer say what they mean. The review-list command that actually toggles reviewed state is named as if it replaces the list. The portable save type really does a complete export. The diff versions are called Other and Mine instead of naming the two branches. Code that reads these names is easy to misread. The members should be renamed to match their behaviour, with nothing else changing.

In this controller the posted command is dispatched on ClientPostCommand.CommandType. MarkReviewed and MarkUnreviewed loop over command.Elements and call the single-element MarkReviewed or MarkUnreviewed method for each id. SetNewReviewList is, by its own comment, a toggle: it adds every listed element unless all were already reviewed. Further down, the save handler branches on SessionSaveType.Portable to build the exported file layout. The behaviour is fine; the names are the problem. So I am renaming the members, not adding aliases. Keeping the old names alongside would leave two words for one thing. The members become MarkAsReviewed, MarkAsUnreviewed and ToggleReviewed, and Portable becomes CompleteExport. The other files follow the same rule: SingleFile becomes SingleFileSession, Other and Mine become BranchA and BranchB, and ModelSources.Unknown becomes None.

This is a rename only, so the handler bodies and the per-id calls stay as they are. The renamed members should probably keep their numeric values, and that needs a look. If commands or session XML are serialized by member name rather than by value, renaming breaks existing clients or saved sessions. That has to be checked before merging. Tests should cover three things. Each renamed mark command still reaches the right single-element method. The toggle still adds all listed elements when any is unreviewed and removes them only when all were reviewed. The complete-export save type still takes the export path.